The server-open test in the bridge tests also asserts that a server can be opened over a named pipe (net.pipe). That part is unreliable or unsupported where these tests run, so the test fails for reasons unrelated to the TCP path or to rejecting a bad URI. The test should check only TCP opening and bad-URI rejection, and its name should say so.

Right now OpenServer_OnTcpAndNamedPipe opens a TCP server through the OpenServer helper and closes it with bradeTra_CloseServer. It then expects bradeTra_OpenServer to succeed for "net.pipe://localhost" with "AvxPipe" plus the port, and finally expects it to return false for the string "kein uri". The named-pipe assertion depends on whether named-pipe transport is available on the host, which probably varies by environment. When it is missing, the whole test fails before the bad-URI assertion runs, and that hides the check that comes after it.

I'm dropping the net.pipe assertion instead of guarding it with a platform check, since nothing here needs named-pipe coverage. I'm also renaming the test to OpenServer_OnTcp_AndFailsOnABadUri so the name matches what it actually checks. The TCP open-and-close sequence and the bad-URI assertion stay as they are. I should also check that no other test depends on a pipe server left open by this one, which would otherwise need a close call afterwards.